The homestead client tests cover placing furniture, but two things go unchecked. First, nothing confirms that a flower bed dropped onto the cell a planter already occupies is refused with the "It can't be placed here." message rather than accepted. Second, nothing covers the whole path of putting a planter down through the build UI, saving, and then tapping that planter in the room to plant a seed. Job 78 asks for exactly that flow, with the planter placed in front of the door where the role arrives. Without these tests, regressions in overlap checks or in planting in client-placed planters would go unnoticed.

The existing build test opens the decoration mode and clicks FurnPanel 3001, which shows "InfoPanel/Name: Planter". It places the planter with EditorPanel/1, moves right twice with RBtn, places a 3002 flower bed, then saves and checks the stylish value. It never tries to place the 3002 on the planter's own cell. So the overlap refusal, which players will hit often, has no test.

I'll change that sequence. After the planter goes down, I select 3002 without moving and press EditorPanel/1 again. The screen should then contain "InformationText/Text: It can't be placed here." Next I dismiss the dialog through SysTemMessagePanel/Anchor/Offset/ButtonOne and carry on as before with the two RBtn moves and the real placement. Selecting 3002 a second time after dismissing is deliberate. I'm not sure the selection survives the refusal, so re-selecting keeps the rest of the test independent of that detail. The stylish assertion after saving is unchanged, because only the 3001 planter and the one 3002 flower bed end up placed.

For job 78 I'll write a separate fact instead of stretching the build test, because it needs its own cleanup and a known cell. It follows the same setup pattern: Play.InWorld, fetch "Tester" from the game server world, EnterHome, and snapshot role.home.furniture into a list called kept. Then it enters decoration mode and confirms the system message. It presses RBtn and BBtn three times each, which should land three cells right and three down from the middle, in front of the door. There it places 3001, saves and confirms.

On the server side, I assert that exactly one furniture entry is not in kept and that its m_gridID is 141. That pins down both the placement and the grid mapping. If the grid numbering differs from what I expect, this is the first thing to recheck. Then I tap "[FurnitureManager]/[Furniture]/Furniture_3001" and expect the seed list to show "Sunflower Seed". Clicking the first item's button should create exactly one entry in role.home.plants, and its m_itemUid should equal the planter's m_uid. That is the real link between the client-placed planter and the plant.

Cleanup matters because the role and home are shared across tests. I clear role.home.plants, remove the planter from furniture, and call LeaveHome(role, created) as the other test does. One edge case: if the home already holds a Furniture_3001 from earlier state, the tap path could match the wrong object. The kept-based cleanup in the other test should prevent leftovers, but it's worth checking the two tests don't leak into each other. No production code changes. This only adds test coverage for behaviour that should already exist.